The rename panel has two problems. A player whose gold exactly equals the rename price is not allowed to rename, even though they can afford it. The cost labels are also unreliable. When the player holds rename item 291001, the item cost is never filled in. On the first opening, a cost can be missing or stale. The panel should let an exact-gold player rename and should always show the correct gold and item costs, whichever one is displayed.

When the player has none of the rename item, the panel falls back to gold. The gold branch only proceeds when total is strictly greater than goldNeed, so a player holding exactly the price is refused. The comparison should be total >= goldNeed. The request built in that branch stays as it is.

The labels are a separate problem. Show fills mGoldCost and mItemCost only inside the count == 0 branch, and only when mRenameData is still null. So if the player owns the item, Show never loads the rename table and the item label is left empty. Once mRenameData has been set (probably in _FirstInit), later calls to Show skip the assignment, and the labels never get written on that path. OnEnable calls Show before _FirstInit on the first opening, so I can't count on _FirstInit having loaded the data by then.

I'll move the lazy load of RenameDataTbl ahead of the branch. After it, whenever mRenameData is non-null, I'll write both labels on every Show, and the branch will only toggle mGoldGO and mItemGO. I prefer this to reordering OnEnable and _FirstInit, which could affect other setup. If the table has no rows, mRenameData stays null and the labels are left untouched. A null table from GetData is still not guarded, as before.

Tests should cover three cases. First, total equal to goldNeed sends MSGID_CHANGE_NAME. Second, the first opening with the item in the bag shows "*" plus goods.num. Third, reopening after the item count changes shows correct labels either way.